The player script identifies every remote call by a bare number: 123 for movement, 130 for player IDs, 140 and 141 for the shade and human switches, 60 for pings, 155 and 157 for grabbing and conversion, 160 and 161 for shade death and respawn, and 201 and 202 for lamp building. Nothing says what each number means, and nothing ties a sender to its handler, so a typo or a clash with another script breaks networking without any error. Each call should be identified by a readable name from one shared place. Behaviour on the wire must not change.

Today each `[RFC(n)]` handler in Player and each `NetworkObject.Send` or `SendQuickly` that targets it repeat the same integer literal. NetworkMove pairs 123 with the SendQuickly in the update path. SwitchToShadeState and SwitchToHumanState use 140 and 141. ShowPing uses 60, UngrabNetwork 155, ConvertedToShade 157, SetTNPlayerID 130, NetworkShadeDeath 160, NetworkShadeRespawn 161, AskForBuildingPermission 201 and LampBuildAnswer 202. The only link between a sender and its receiver is that two people typed the same number. That is the real problem. The numbers carry no meaning, and another script could pick the same ID without anyone noticing.

The project already has a shared names class, GlobalNames, with an RFCFUNCTIONS group. I'll confirm that it holds an entry for every ID this file uses before I rely on it. My plan is to point both sides of each call at that shared name. Handler and sender then read the same symbol, and a rename or renumber happens in one place. I prefer this to adding private constants at the top of Player. Some of these calls probably cross into other scripts: 157 and 201 have handlers here, but their senders are probably elsewhere. A file-local constant would not help those senders, and a central table is the natural place to spot duplicate IDs.

One constraint decides the form of these names. An attribute argument must be a compile-time constant, so `[RFC(...)]` only accepts const fields or literals. If RFCFUNCTIONS turns out to be an enum, or to hold static readonly fields, the attribute lines won't compile without a cast or a change to the table. I need to check how those entries are declared and what type the RFC attribute and Send overloads take. Whether the ID is a byte or an int matters here.

The values must stay exactly the same as today's literals. A client built before this change and one built after still have to agree on the IDs. Even within one build, any other script that still sends a raw 130 or 202 must reach the same handler. SetPlayerID has two different senders. The local-player setup sends the player's id and name. The later path sends only NetworkID.id. SetTNPlayerID reads objs[0], so both payloads keep working as long as they share one name. I'm leaving the payload shapes alone, including the lamp ID and bool sent to LampBuildAnswer and the uid sent for respawn.

Beyond this file, I should search the project for remaining bare numbers passed to Send or to RFC that mean any of these IDs. The senders for ConvertedToShade and AskForBuildingPermission are the likely ones. Leaving some call sites on raw numbers defeats the purpose, though it wouldn't break anything as long as the values match. The table also needs a check that no two entries share a value.

A test should pin the mapping down. Each named ID should equal the number it replaces: NetworkMove 123, SetPlayerID 130, SwitchToShadeState 140, SwitchToHumanState 141, SendPing 60, Ungrab 155, ConvertedToShade 157, OnShadeDeath 160, OnShadeRespawn 161, AskForBuildingPermission 201 and LampBuildAnswer 202. All entries in the table should be distinct. In play, I'd check a ping, a shade-to-human toggle, an ungrab, a shade death and respawn, and a lamp build request between two clients.